Right after login, a click on a video panel cell can miss or select the wrong cell. The cells' screen positions are only worked out when the window is resized, not when it is first shown or moved. A click on a cell of the view opened at login should select that cell.

The cells' screen bounds are recalculated only from resize-driven layout. A freshly shown window, or one that has been moved, keeps stale or empty cell rectangles. The tests have been working around this by shrinking the form's Width by 10 before waiting for GetCellBoundsInScreenCoords to report a width. A real user who logs in and clicks gets no such nudge. The fix belongs where the form wires up управляемаяФорма.Resize. I'll hook Move and, when УправляемаяФорма exists, Shown, and have both call videoPanel?.CalculateBounds(). The null-conditional matters because the panel may not exist yet when these fire. Hooking Shown rather than calling CalculateBounds once during setup matters because the window's place isn't known until it is shown.

With that in place, the Width -= 10 hack goes from the PTZ test and the two other cell-click tests. They should then still pass, waiting only for layout. I'll add a test that starts the client twice. In the first run it sets up a 2×2 view, switches to it, and checks that a click at 0.25, 0.75 selects the third cell. In the second run the login reopens that view, and a click near the first cell's inner corner must select it. This pins down that the bounds match the panel's real place on the screen without any resize. Afterwards the test removes the view and the server.